In the level manager, local variables shadow or nearly echo member names. In the enable handler, a local `_levels` hides the `this._levels` field, so the code reads confusingly and invites mistakes. Rename these locals so each name is clearly distinct, with no change in behaviour.

In the enable path of csLevels, the method clears `this._levels` and then declares a local `var _levels` to hold the result of `GetComponentsInChildren<csLevel>()`. It works only because every field access is written with `this.`. A bare `_levels` there means the array, not the list. That invites a later edit to add to or clear the wrong one, and analyzers flag it as shadowing. I'll call the local `_childLevels`, which also says where it comes from. In `PlayCurrentLevel`, `_levelCurrent` is harmless but clumsy next to `GetCurrentLevel`, so a plain `_level` reads better. It matches the cleanup in other components, which drops redundant casts.

This is a pure rename inside method scope. Filtering (`i && i.enabled`), ordering and the null check stay exactly as they are. So disabled levels are still skipped and take no index. Nothing outside these methods refers to the locals. A test only needs to confirm that the rebuilt level list and the current-level playback behave as before.